Multi-shot fire spreads its shots wrongly when a per-shot rotation is set, and lasers fired by this skill always belong to the enemy team, even when a player uses it. Shots should rotate by the configured step and lasers should carry the firing team.

In SkillBulletFireForSeconds, the rotation after each shot adds transform.localRotation.z to firePerRotation and passes that to Rotate. localRotation is a quaternion, so its z is a component between -1 and 1, not an angle in degrees. Rotate is already relative in Space.Self, so adding anything to the step is wrong in any case. The step drifts a little by an amount that depends on the current orientation. I pass only firePerRotation, so each shot turns by exactly the configured amount. The existing guard that skips rotation when the step is zero stays as it is.

The laser branch hardcodes Team.Enemy in SetLaser. I pass the component's team field instead, the same way SkillShield stops hardcoding PlayerTeam1 in favour of its playerTeam. I still need to check that team is assigned before this branch runs. A test should fire N shots and check that the total rotation is N × firePerRotation. A second test should confirm that a laser fired by a player-owned skill reports the player team.